The animated sprite component that UI scripts depend on is now named BELVONIAAnimatedSprite, but FPLUITapPanel still declares and looks up the old FPLAnimatedSprite type. The project no longer compiles against it consistently. The tap panel should reference the renamed component so it keeps driving its panels' animation.

FPLUITapPanel has a serialized protected field, _panelsAnimatedSprite, typed as FPLAnimatedSprite. In Start, after base.Start(), it falls back to GetComponent<FPLAnimatedSprite>() when the field is unassigned. The sprite family is being renamed across the codebase. The other UI classes are moving to the BELVONIA types: FPLUICheckBox, FPLUISlider, FPLUIPopup, FPLUIProgressBar, and the various popups. This class would be left pointing at the old name. That either breaks the build or, if the old type lingers, makes it look up a component the prefabs no longer carry.

The fix is a straight type swap in both the field declaration and the GetComponent fallback. The field name stays the same. My understanding is that Unity keys serialized references by field name, so inspector assignments probably survive as long as the component on those objects is the renamed class. That still needs a look in the prefabs. SetSelectedCheckBox and the rest of the class should keep using the same API, since the renamed type appears to expose the same members elsewhere. A check should confirm that a tap panel with no explicit assignment still finds its sibling BELVONIAAnimatedSprite in Start.